In the generated start scene, each bedroom door that is locked behind a key tag ends up with no explicit interaction channel. Because of that, the player may be unable to open it through normal interaction. These doors should respond on the main interaction channel like other usable objects, so the key-locked rooms work as intended.

This setup code builds a Door component on each door object with a chained Set call. The chain assigns the "leaf" transform and a "keyTags" list holding the room's ItemTag, and it assigns nothing else. The Door probably inherits from an interaction base that exposes a "channel" field. If that field keeps its default, the door may sit on a channel the player's interaction system doesn't query, so it can't be used even with the right key. I'll add one more Set on the same chain to assign "channel" to Interaction.InteractionChannel.Main. That keeps the configuration in one place with the other serialized fields, and it avoids changing the default on the Door class, which would affect every door elsewhere.

I still need to check that the field is actually named "channel" on Door or its base, because Set probably fails or silently does nothing on a wrong name. I also need to check that Main is the channel the player uses. A test should build this scene, check that each generated Door's channel is Main, and confirm that a player holding the matching tagged key can open it.